UnoTest's FreshBoot is meant to return the app to the state of a new process before calling Boot. The resets of AppInitializerRunner's run flag, ThreadHelper's main thread and ULog's end point do not reliably take effect. Tests that boot again then reuse stale state from the previous boot.

FreshBoot uses the Reflection helper to write three fields directly on types, not on instances: AppInitializerRunner._ran set to false, ThreadHelper.mainThread set to null and ULog._endPoint set to null. It then calls Boot. All three are probably private static fields. The two-argument SetFieldValue probably looks them up in a way that does not match such fields, so the write misses or fails. If _ran stays true, the initializers are skipped. If mainThread and _endPoint survive, they point at the thread and log back end of the destroyed TimerSystem.

I don't want to rewrite the helper or add reset methods to these classes. Instead I'll pass the helper's third boolean argument, which probably selects that kind of lookup. I still need to check its exact meaning in the Reflection utility. I should also check whether the other test bases' two-argument calls (DataSaveManager._fileName, Domain._domain) need the same argument. A test should boot twice and confirm the initializers run again and logging reaches the new back end.